Format detection from a file name fails for XML bank statements and notifications named in the usual ISO 20022 way, such as "camt.053.001.08.xml" or "camt.054.001.08.xml". They are not recognised as Camt53 or Camt54, even though "pain.001" names already work. Such standard file names should be detected correctly.

For ".xml" files the code takes only the file name, strips dots, underscores and dashes, and then checks whether the result starts with the string form of Format.Pain001, Format.Camt53 or Format.Camt54, ignoring case. "pain.001" works because collapsing the dots gives "pain001", which matches the enum name. A name like "camt.053.001.08.xml" collapses to "camt05300108xml", which starts with "camt053". The enum name is "Camt53", without the zero, so the check fails. The usual ISO 20022 spelling keeps the leading zero, so this is the common case that is missed.

I will keep the existing enum-name check and add a second prefix, "camt053" for Camt53 and "camt054" for Camt54, with the same case-insensitive comparison. Renaming the enum members would affect other code, so that is not an option. The order of the checks still matters: Pain001 is tested first, and the camt prefixes do not overlap with each other. I will also extend the comment to give the camt example. Tests should cover "camt.053.001.08.xml", "camt.054.001.08.xml", an upper-case variant, a path with a directory in front, and check that the old "camt53" names still match.